Fetching a site's icon and saving it to a file leaks resources. Each attempt keeps the web response open, so repeated fetches, and fetches that hit an HTTP error status, stall or fail once the connections run out. The decoded image is also never released. Every outcome should free its connection and image so the method can run repeatedly without degrading.

Right now `webResponseObject` is a local inside the try, and nothing ever closes it. That holds whether the method returns `ret` after saving, bails out on a zero or -1 content length, or falls through. The `catch (WebException)` swallows the exception without closing the response that an error status carries, and that response also holds a connection. `Image.FromStream(iconStream).Save(_filename)` leaves the image undisposed, which probably keeps GDI resources and possibly the source stream alive until finalization.

I'll hoist `webResponseObject` above the try, initialized to null, and close it in a finally block. That one place covers the early return, the success return and the exception paths, so I don't need a close before each return. In the WebException handler I'll close `ex.Response` when it isn't null. When `GetResponse` itself throws, `webResponseObject` is still null, so the two closes don't overlap. The image goes into a using block. A test should fetch a URL that returns an error status and then a valid one several times in a row, and confirm no call hangs. It should also confirm that the saved file can be deleted or overwritten right after the call.